The player status panel shows the wrong skill name for a character. The level used comes from the neighbouring job's entry, not the character's own. The panel should show the skill that matches the character's job and the level the user actually has for that job.

In GoePlayerStatus, the skill id is built as charaJob * 100 plus the level from GoeUserStatusManager.Instance.GetSkillLevel. That id is then used to fetch the name from the "skilldatas" table. Right now the job number goes straight into GetSkillLevel. Job numbers look 1-based, and the skill levels are probably kept in a zero-based array. So the lookup reads the next job's slot, and the id points at the wrong level row. For the last job it could even run past the end. I still need to check that GetSkillLevel really treats its argument as a zero-based index before I rely on this.

The fix is to pass charaJob - 1 to GetSkillLevel. The charaJob * 100 part and the sprite name stay as they are, because those really are keyed by the job number itself. The other choice is to change GetSkillLevel so it takes the job number directly. I won't do that, because other callers may already pass zero-based indices and would break. A test should check that job 1 reads the first level slot. It should also show that a job with level 3 gives id job*100+3 and the right skill name, and that the highest job does not go out of range.